Edited inventory asset rows are never saved. When a record's row state is Modified, saving the list skips it and then still marks it Original, so the edit is silently lost and can no longer be retried. Saving should persist edited rows through the same insert-update path that added and deleted rows already use, in both places that build the save calls.

Both loops that build the command list filter on row state and send only Added or Deleted records to sp_InventoryAsset_InsertUpdate. One is in SaveData and the other is in the second method further down. Every other state is dropped. The documented behaviour is that every record in the list is then marked Original, skipped ones included. So a Modified row is never sent, and its changes vanish without a trace. The fix is to let Modified through the same condition. The insert-update procedure already handles both insert and delete, so I expect it also updates an existing row, though I still need to confirm that against the procedure itself. Original rows should stay excluded so that unchanged records do not cause writes. I also update the summary comment and the inline comment so they say Modified is sent.

The test should use a mixed list of Added, Original, Deleted and Modified rows. It should show that the Added, Deleted and Modified items are stored and read back, that the Original item is not, that the Reg_Employee stamp is still set, and that all rows end up Original afterwards.